The popup and search-results drawing code in GUIController is hard to read and maintain. Locals have throwaway names such as tempHeightTwo, tempList and tempAZheight, which say nothing about what they hold. Some variables are reset to empty or zero only to be overwritten straight away, and one label is built with a roundabout string call. I would like these spots tidied so the code says what it means. On-screen behaviour must not change at all: popup sizes, the search list layout, the A–Z index jump and the button actions should stay exactly as they are.

In drawPopupContent, the height of the definition or action text is measured with the "definitionPortText" style at full screen width. That height sets definitionRect: the panel sits above the bottom bar with 50 px extra for the header. The local holding the height is called tempHeightTwo. There is no tempHeightOne, and the name hides the fact that it is a measured text height. I'll rename it textHeight. In the search-results drawing, the array from getLatestResults is called tempList and drives everything: the list height, the scroll view content rect, the visible window min/max, each row's labels and buttons, and the A–Z jump. I'll call it results. The per-entry height of the A–Z index, computed as searchResultsRect.height / 27 capped to 25 and floored at 20, is tempAZheight. indexItemHeight describes it better.

Some assignments are dead. In the DEFINITIONS branch, definitionString is set to string.Empty and tempHeightTwo to 0 before the hash lookup. The lookup then assigns definitionString on both the found and the placeholder paths, and the height is always recomputed before use. In ACTION_INFO, both are reset and then overwritten on the very next lines by getCurrentInfo and CalcHeight. I'll drop these resets. C#'s definite-assignment rules act as a check here. If some path in the hash-lookup if/else did not assign definitionString before CalcHeight reads it, the build would fail. So a clean compile confirms that removing the string.Empty initialisation is sound, and I don't have to trust my reading of that block.

The A–Z button label is built with string.Concat("  ", subIndex[i]). Writing "  " + subIndex[i] is the same thing: subIndex[i] comes out of a UnityScript Array, so it is probably typed as object, and C# compiles string + object into a Concat call anyway. A null element becomes an empty string either way. The label text stays identical.

I considered going further. The three copies of the CalcHeight plus definitionRect computation could become one helper, and the repeated (results[i] as ResultObject) casts could be hoisted into a single local per row. Both would be worthwhile. But they change the structure of the code, and that makes it harder to be sure the pixel output is unchanged. For this pass I'm limiting myself to renames and removing provably dead stores, so that every edit can be checked mechanically. These locals are not fields, so nothing outside these methods depends on their names, and no other file needs to change.

The main risk is a missed rename. If one tempList reference survived inside the long row loop or the A–Z jump loop, it would stop compiling, not quietly misbehave, because the old name would no longer exist. A rename that accidentally hit an unrelated identifier is the subtler danger, so I'll check that searchResultsHeight, topMargin and the other fields keep their names. The Mathf.Clamp bounds (results.length - 1), the topItem formula, and the fallback selectIndex = results.length - 1 when no letter matches all keep their arithmetic.

There is no test harness for OnGUI drawing. Verification comes down to a compile plus a manual comparison. That means opening the definitions popup with and without a selection, checking an action-info popup, and running a search with fewer results than resultsPerPage and with more than one page. For each, the panel heights and positions should match, the A–Z labels should keep their two leading spaces, and pressing a letter should scroll to the same row as before.